When a run ends with a new best score, that score lives only in memory. It is never persisted, so it is lost once the game closes. The game-over screen should show the high score and keep it across sessions. The main menu also needs a way to reach a credits page and come back from it.

In player_respawn, a score above gameControl.highScore only updates the in-memory field. A comment there says it is not written to PlayerPrefs. The restart menu writes PlayerPrefs on its own path, but only from that menu. I'll write "HighScore" to PlayerPrefs where the high score is first raised, so every path that sets it also persists it. I'll keep the carSpeedGlobal reset beside it.

Separately, the menu gets a Credits button that switches currentPage to Page.Credits. The credits page should not carry the high-score label, and its Back button should return to the page with Play.

In the restart test, after the three crashes and the timeout I'll capture playerScore and assert two things. The drawn label must read "High Score: " followed by that score and a newline. After clicking Restart, PlayerPrefs "HighScore" must equal it. A new test opens Credits and checks for the programming label and the first credit icon. It asserts that "High Score" is absent, then clicks Back and expects "button: Play". One edge case still needs a look: the saved value holds only if the run's score actually beat the prior high score.